In the table designer's General page, clearing a column's name in the columns grid currently raises a message box (DbColumnEditorForm_EmptyName) and the name reverts. Instead, the refusal should show on the name cell's editor, which stays open with the error text. The row should keep focus until a name is entered. That lets the user correct the name in place instead of being interrupted.

Right now an empty name set through SetRowCellValue on gvCollection ends in a thrown MessageException carrying DbErrorsRes.DbColumnEditorForm_EmptyName, and the cell keeps "Qty". That is modal and abrupt. The user loses the editor and has to start over. I want the check to run during cell validation of the "Name" column instead. There it can set the editor's ErrorText and mark the value invalid, so the grid keeps the editor open and refuses to move focus away from the row. The handler probably lives in the columns view's code-behind (the one holding gvCollection) and needs a look to see where the current throw is raised. That spot should stop throwing for this case, because otherwise the message box would still appear.

The test should act like a real user. It focuses row 2, column Name, and opens the editor. ShowEditor is not public on ColumnView, so the test calls it by reflection. It then sets an empty EditValue and calls CloseEditor. It asserts that the ActiveEditor's ErrorText equals the resource message and that the stored value is still "Qty". Setting FocusedRowHandle to 0 must leave it at 2. After that, entering "Quantity" and closing the editor must leave no active editor and a stored name of "Quantity".